When the ServiceShell is stopped or shut down before its service host exists (for example, if startup failed or never ran), stopping throws a null reference error instead of finishing cleanly. Stop and shutdown should run without error in that state and still log that the shell stopped or shut down, so the service ends cleanly.

Both the stop path and the shutdown path cast `this._ServiceHost.SingletonInstance` to `ModuleManager` and call `UnregisterAll`, each with its own reason (`Stop` or `Shutdown`). In the finally block they call `this._ServiceHost.Close()` and then log. If `_ServiceHost` is null, the try block throws, and the catch probably logs that error. The finally then throws again on `Close()`, so the "stopped" or "shutdown" log line is never written and the exception escapes. A null singleton instance fails the same way at `UnregisterAll`.

I want to use null-conditional access in both places. `_ServiceHost?.SingletonInstance` is cast, and then `UnregisterAll` is called through `?.`. `_ServiceHost?.Close()` goes in the finally. I prefer this to an early return on a null host, because the logging in the finally still runs and the existing catch stays in place for real unregistration failures. The cast keeps its current form. A non-null singleton that is not a `ModuleManager` still throws an InvalidCastException, and the catch handles that as before. Tests should check that stop and shutdown with a null host complete without throwing and write their log line. They should also check that with a real host, `UnregisterAll` gets the correct reason and `Close` is still called when unregistration throws.